The city selector popup and its items fail to compile. Several of their members are marked as overriding the shared base UI class, which probably has no matching members to override. The build must succeed, and selecting a city and choosing a destination must behave exactly as before.

CitySelectorItem and CitySelector both derive from UIObject. They mark these members as override: Selected, City and selectedIndexChanged on the item, and selectedIndexChanged, SelectedCity and SetData on the selector. The compiler rejects an override when the base class declares no virtual or abstract member with that signature, and that is probably the case for all of them in UIObject. One fix the code suggests is to add these members to UIObject. I don't want to, because city selection has nothing to do with the general base class. Dropping the modifier entirely would also compile, but I declare them virtual instead. That way the members still belong to these classes, and any subclass that overrides them keeps working.

I still need to check two things. First, whether UIObject really declares none of these; if it does, virtual would hide the base member, and that needs a different fix. Second, whether subclasses of these two classes already override them. The bodies stay unchanged, so a test should confirm the project builds and that behavior holds. Toggling an item on should leave exactly one city selected, SelectedCity should return null when no visible slot is selected, and SetData should still preselect the first city.